In the card-proposal data classes, PropostaBPO among them, properties are listed alphabetically. The proposal number and sequence end up scattered among descriptive fields, so the classes are hard to read and do not match their data. I want them ordered logically, with no change in behaviour.

Today PropostaBPO declares ADE, CodigoEmprestimo, DataHoraSolicitacao, Login, Mensagem, NumeroProposta, Sequencial, SituacaoAverbacao and ValorAverbado in alphabetical order. That hides its identity: NumeroProposta and Sequencial, which probably key the record, sit in the middle. I'll put NumeroProposta and Sequencial first, then Login, the averbação result (SituacaoAverbacao, ValorAverbado, Mensagem), then ADE, CodigoEmprestimo and DataHoraSolicitacao. I'll do the same regrouping in the sibling DML classes, including PropostaSituacao, PropostaEsteira, PropostaNuVidio, BeneficioINSS, Profissao, TabFinProduto and SimulacaoCartao, so they read alike. I'm not adding a shared convention or a base class. Each class keeps its names, types and attributes, and only the order changes.

Declaration order can still leak out. Reflection-based mappers, exports and grids often use it, and so do JSON and XML output. BinarySerialization of the [Serializable] auto-properties matches fields by name, so it should not be affected. Any code that maps by position instead of by name still needs a look. A test should pin down that each class exposes the same set of properties with the same types. Where a consumer depends on column or element order, a test should fix that expected order explicitly.